The tenth challenge stage has no test coverage. We want a test showing that it plays its own intro music, that clearing it opens its story once and records the challenge clear stat, and that replaying it skips the story and returns to the title.

The menu tests already cover ranking and other flows, but nothing exercises the tenth challenge (index 9 of stage 6 in challenge mode). That stage behaves differently from the others. It should start with the "Boss01 intro" clip on the first BGM source. On its first clear it should show story 9, set storyOpenArray[9] in the save data, and bump the Steam challengeClear stat to 1. A regression in any of these would go unnoticed today.

I'll start the stage through Play.Stage(6, true, 9), check the clip name, then disable the player collider so a death can't cut the run short. I wait up to 1500 frames for Scenes.Story and then assert the story id, the save flag and the stat. For the "once" half I reload Game with GameManager.SetStaticData(6, 9, false, true), presumably the flag for a replay or story-already-seen run, and expect it to end on Title instead of Story. The 1500-frame bound is generous but still fails a hang.